The chart signal check compares each stock item with the one five positions earlier. When the item list doesn't start at the market open, or skips minutes, the index can fall below five and the lookup crashes. Make the check skip such items instead of failing.

Inside the loop, once an item stays within the IsUp-dependent limit of 0.04 or 0.05, the code reads stockItems[i - 5] to test for a rising value. The only guard is an assumption that newStockStartTimes of at least 5 keeps i above 4. That holds only if stockItems begins at the open with one item per minute. With late-starting or gappy data, i can be 0 to 4, and the lookup reads a negative index and throws.

I'm adding an explicit i >= 5 check ahead of the value comparison in the same condition. Short-circuiting then keeps stockItems[i - 5] from being read, and finfTnx = i - 5 inside the block is never negative. Clamping the index would compare against the wrong item, so skipping is better. I'm also rewording the comment to say why the check exists. A test should feed a series starting mid-session, so that a qualifying item sits at i < 5. It should get no exception and no signal, and results for i >= 5 should not change.